When a UI is added to a parent while its dependencies still have to load, the completion callback does not know the parent or the starting depth. The UI should end up under the right parent at the intended depth once loading finishes, whether entered now or later.

In addToParent, both loadDependencies calls hand over a shared LoadDependenciesCallback. It carries only the UI, loc_enterNow, __return and a bare number (131 or 101) that probably tells the two call sites apart. Nothing passed to it says which parent the UI goes under or what loc_startingDepth was, so the finishing step probably cannot place the UI correctly. The meaning of those numbers is unclear, and that makes the callback hard to follow.

I will give each call site its own callback that captures parent, this, loc_startingDepth, loc_enterNow and __return. Each can then finish its own case without a magic number. Both must keep the behaviour the comments describe. With enterNow true, the callback hides the spinner on success and on failure, and calls enter() only then. With enterNow false, nothing is blocked and enter() is left to the caller. Tests should check parent and depth after an async load for both values of enterNow, that the spinner is hidden on a load failure, and that __return fires exactly once.